SyncTables opens its database transaction before it takes StateLock. Another thread that already holds the lock may still be using the same connection when this happens. The transaction should begin only once this call has exclusive use of the connection, so concurrent callers cannot interleave their work on one connection.

At present SyncTables calls Db.BeginTransaction first and takes StateLock only around the call to Execute. Commit and Rollback then run outside the lock. The existing comment already states the flaw: between beginning the transaction and acquiring the lock, another thread holding StateLock may be working on the same connection. So the transaction boundary can overlap someone else's statements, and the commit or rollback can too. The fix is to widen the lock so it covers the whole life of the transaction: begin, Execute, and Commit or Rollback. I also need to correct the comment so it says the transaction now opens after the lock is taken.

I am not adding a second lock or a separate lock around BeginTransaction. That would only move the race to a new spot and would risk ordering problems with StateLock. The catch filter on Config.NotDebug and the rethrow stay the same. Rollback now runs while the lock is still held, which is what I want. Other code paths that begin transactions on Db probably need a look for the same pattern. A test should start SyncTables alongside another operation that holds StateLock and check that neither transaction sees or disturbs the other's statements.